Two problems in the session service. First, after logout, subscribers to the cars list and the invited users still hold the previous user's data. Only the current car info is cleared. Logout should leave both streams empty.

Second, selecting a car by an id that doesn't exist correctly falls back to the first car, but the last event is looked up and fetched for the requested id, not the car actually selected. The fallback car then never gets its event or status. The event lookup and the backend refresh should follow the car that was actually selected.

On logout the service pushes null into _carInfoSubject so subscribers know there is no current car. Nothing happens to _carsSubject or _invitedUsersObservable, so any screen bound to them keeps showing the old user's cars and invited users until something reloads them. The _carsSubject comment promises subscribers never receive null. So I will push a fresh empty list rather than null, and push the empty invited-users model for the other stream. Both go right next to the existing car-info reset, and I will update the _carsSubject comment to say logout empties it too.

In the car selection path, updatedCardId is the resolved id; the name is odd but I will leave it. It is what gets stored as LastUsedCardId, while the event lookups still use the incoming carId. When carId is unknown, for example 99, the session cache, the database and _carService.GetLastEvent are all queried for 99. The background task's guard, session.CurrentCarId == carId, can then never match, so the fallback car's CarInfo is never updated with an event. The fix is to use the resolved id in all four places, including that guard. That way a late reply for a car the user has since left is still dropped. For a valid id the behaviour stays the same, since the two ids are probably equal then.

Tests should check that after logout both CarsObservable and InvitedUsersObservable emit empty values, having loaded invited users first so the reset is really exercised. They should also check that selecting an unknown id returns the first car and that CarInfoObservable later emits that car with a non-null event. Because selection now also fetches the last event in the background, the login test should only require that the event request was sent, not that it was sent exactly once.